Export status is set as bare numbers: 200, 505 and 599. What they mean lives only in comments scattered across exporters, so they are easy to get wrong or mistype. The status values should be named in one shared place so every exporter reports them consistently.

Right now this export loop sets generateExportTools.Status to 200 when the loop finishes and to 599 in the catch block. Another exporter uses 200, 505 and 599. There, a comment says 505 means the smart download returned false and 599 means an exception was thrown. Nothing enforces that meaning, and each file carries its own copy of the convention. I want named values on GenerateExportTools: SUCCESS, ERROR_SMARTDOWNLOAD_FAILED and ERROR_OTHER. Every call site then says what it means, and there is one definition to keep in step.

I'm keeping the numeric values as they are and not moving to an enum. Status is probably read as a plain number elsewhere, so the consumers stay untouched. The comment here should say SUCCESS instead of 200. The one listing the codes in the other exporter can go. Other exporters and any readers that compare Status against literals probably still need a look. A test should pin the constants to 200, 505 and 599. It should also check that a thrown exception leaves Status at ERROR_OTHER.